Signed channel files must be checked before their contents are trusted. Each file is a UTF-8 JSON object holding the exact payload text and a base64 Ed25519 signature over that text's UTF-8 bytes. The signature must be checked against a public key supplied as an SPKI PEM. The loader should only see a payload that verifies. Every kind of failure should surface as an InvalidDataException, so callers can handle one error type: empty or malformed JSON, a missing field, the wrong key type, bad base64, or a signature that does not match.

The reader in SignedChannel already calls VerifySignedPayload(envelope, publicKeyPem) and then runs ValidatePayload on the text against the clientId. What is missing is the verification behind that call: parsing the envelope, checking the signature with the given key, and returning the payload. The signing scheme is Ed25519. System.Security.Cryptography, which the file already imports, has no Ed25519 API, so I am using BouncyCastle's Ed25519Signer and PublicKeyFactory. That means the project probably needs a BouncyCastle package reference, which still needs a look. I am not switching to an ECDsa or RSA key, because the files are already defined as Ed25519.

I will model the envelope as a private record with nullable payload and signature mapped to the JSON names "payload" and "signature". JSON "null" deserializes to null, which I report as an empty file. A missing field is also an error. PemEncoding.Find locates the key, and the label must be exactly "PUBLIC KEY". If the SPKI decodes to anything other than Ed25519PublicKeyParameters, for example an RSA key, I reject it. The verified bytes are the UTF-8 encoding of the payload string after JSON unescaping, so the signer has to sign that same text. Stray exceptions come from several places: JsonException, FormatException from base64, ArgumentException from PemEncoding.Find when no PEM is present, and whatever BouncyCastle throws for bad input. These are wrapped in one InvalidDataException that keeps the original as its inner exception. The catch filter excludes InvalidDataException, so my own specific messages pass through unchanged.

Tests should check several cases. A correctly signed envelope returns its payload exactly. An edited payload, an edited signature, and a different Ed25519 key each fail. The following should all raise InvalidDataException: an RSA SPKI key, a non-"PUBLIC KEY" PEM label, malformed JSON, "null", a missing signature, and invalid base64. The wrapped cases should keep the inner exception.